The c_Event entity's details class has a batch of small static helpers that each declare a local bool, set it to false, and then return it. These are `__c_Event_AllowSaveWithErrors` and the per-property `_X_ComputeIsReadOnly` methods for Id, Subject, StartTime, EndTime, AllDay, Recurrence and RecurrenceRule. The extra variable is noise: it makes the file longer and harder to scan, and code-quality tools may flag it. I want these helpers to return their constant directly. Their results, signatures and visibility must stay exactly as they are, so no behaviour changes for the LightSwitch runtime.

Right now every one of these helpers has the same two-statement body. It declares `bool a = false;` and then does `return a;`. That covers `__c_Event_AllowSaveWithErrors` and the `_Id_`, `_Subject_`, `_StartTime_`, `_EndTime_`, `_AllDay_`, `_Recurrence_` and `_RecurrenceRule_ComputeIsReadOnly` methods. None of them reads its `c_Event e` parameter, and the local is never changed between the assignment and the return. So each method is a constant false hidden behind a needless variable. The cleanup is simply to return false directly.

I considered going further. I could drop the helpers entirely, or fold the read-only checks into one shared method, since they are all identical. I'm not doing that. These private static methods are probably wired up by name or by delegate elsewhere in the details class, which is the usual LightSwitch pattern. Removing or merging them would mean tracing and changing those registrations, and that is well beyond a readability fix. I also keep the unused `c_Event e` parameter. The signatures probably have to match the delegate types the framework expects.

The `_Validate` methods that sit right after each read-only helper take a `Microsoft.LightSwitch.EntityValidationResultsBuilder` and contain no return value. I leave them alone. The same kind of clutter probably appears in other generated entity files, and those should get the same treatment for consistency, but each needs its own look. There are no edge cases, because the returned value is the literal false before and after. A test only has to pin down that the entity's properties are still not read-only and that saving with validation errors is still disallowed. A build plus the existing save and edit behaviour on events should confirm that nothing moved.